When a study session created on this device is first uploaded, the local copy is swapped out for a server-registered one under a different key. Pages and recorders that hold the session by its local key lose track of it. The session should keep its identity after syncing, while still getting the server's id and update time.

Right now the sync loop uploads any session with a null Id or local updates by calling StudySessionService.Save. It then always replaces the local record through LocalStudyDataStorage.StudySessionRegisteredToServer(storedSession, committedSession) and continues with whatever object that returns. For a LocalStudySession this probably means the stored copy changes key. Anything that captured the session by its local UniqueKey, such as open pages or active recorders, then points at something stale. The event-file loop after this also runs on the returned session, so its identity matters there too.

For a LocalStudySession I'll keep the object. I'll copy committedSession.Id and LastUpdateTime onto it and persist it with LocalStudyDataStorage.CommitSession. Taking the server's update time should make the next sync treat this copy as current and not re-download or re-upload it. Sessions that aren't local keep going through StudySessionRegisteredToServer. On the commit side, StudyState should replace an existing session with the same UniqueKey rather than add a duplicate. A test should check that after a first upload the local key is unchanged, Id and LastUpdateTime match the server, and the next sync does not upload it again.